The eBay order business layer no longer builds against the updated shared libraries. The order data-access contract, the shop type passed to the DAL factory, and several enums used here (shop type, address owner, package upload status, PayPal reference code, declare read type, languages, order date filter) have been renamed or reshaped elsewhere. The order, PayPal and related eBay BLL classes need to compile and behave as before: same address switching, PayPal lookups, shipping-status marking, Excel export, logistics calls and date filtering. Until then, no eBay order handling can be built or shipped.

Right now this class calls the order DAL factory with the raw OnlineShop, and it uses enum members that no longer exist in the shared assemblies: ShopType.eBay, AddressOwnerCode.Paypal and AddressOwnerCode.Ebay, EbayPackageUploadStatus.Uploaded and Abnormal, TransactionReferenceCode.Transaction, DecalreReadType.DataBase, LanguagesEnum.EN and CN, and the EbayOrderDateType members CreateTime, PaidTime, ShippingTime and LastTimeModified. It also passes MarkBLL.Instance.Items.ToArray() into _dal.GetEbayInvoce, and it imports JSON.GTA.Logistics.sto. Each of these is now a compile error or a stale reference.

The root cause is that the order DAL interface lives under JSON.GTA.Ebay.IDAL now, and CreateOrderDAL expects ONLINE_SHOP. So I add the IDAL using and cast currentShop to ONLINE_SHOP at the call. The PayPal BLL builds its DAL the same way, so it needs the same cast and the fully qualified Ebay.DAL.DALFactory. It probably also needs the BasicLibrary using for ONLINE_SHOP. The other eBay BLL files that touch the DAL only need the IDAL using. I'm keeping the explicit cast rather than changing the constructor signatures, because callers across the BLL still hand in OnlineShop. Widening this fix into a constructor refactor would spread it much further.

Most of the remaining work is mapping old members to new names without changing meaning. Some are plain renames: ShopType.Ebay, AddressOwnerCode.PayPal and eBay, and LanguagesEnum.English and Chinese. The date filter maps CreateTime to OrderDate, PaidTime to PayDate, ShippingTime to SendDate and LastTimeModified to OnlineUpdateDate. The switch still compares CreateTime, PaidTime, ShippingTime and LastTimeModified on the order, and the reset still defaults to the order-creation choice. On packages, Uploaded becomes Shipped and Abnormal becomes Error, so the success and failure branches keep their sense. Two mappings are less obvious. DecalreReadType.DataBase becomes Inventory, and TransactionReferenceCode.Transaction becomes ExternalTransactionID. I want to confirm in the enum definitions that these really are the successors, because a wrong pick would silently change behavior. The first would change when product declare fields get overwritten. The second would change which PayPal detail is used to fetch the buyer's PayPal address.

GetEbayInvoce now takes no arguments, so the mark list is no longer passed in. I need to check whether the DAL resolves marks itself. If it doesn't, the invoice grid would lose its mark information, and that is not something I want to accept quietly. The Logistics.sto import can go, because nothing left here depends on it once the logistics calls use the renamed ShopType. In the Excel export, I'm renaming the loop variable from item to invoice so it reads for what it is. That is cosmetic.

A few edge cases have to keep their exact shape. The PayPal filter still excludes blank ExternalTransactionID values and the literal "SIS". Addresses are only switched when the source Name is not blank. The PayPal address still copies BuyerUserID from the eBay address. The declared-weight fallback still uses 0.1 when both weights are zero.

Tests should pin down a few things. The DAL factory returns a working order DAL for a cast shop. Switching the address owner to PayPal and to eBay stamps the matching AddressOwner. A failed upload marks products Error and a successful one marks them Shipped. Each date-type option filters on the intended order timestamp. The PayPal detail filter still selects only genuine external transaction entries.